With the Dark Fountain beam option on, a laser that is lit but hits nothing still shows the Dark Fountain impact effect at its end point, as if it had struck something. The impact should show only on a real hit, so a miss looks like a miss.

In DarkFountainBeam's per-frame update, once the surface exists, a hit calls impact.Show with the laser, material and IsHitting(laser). Otherwise the code calls impact.SetEnabled(true). That turns the impact renderer on whenever the beam is lit and misses, which is backwards: the non-hit branch should hide the impact, not reveal it. The fix is to pass false there. Moving the check elsewhere isn't needed, because the branch already splits on hit; only the value is wrong. When the beam isn't lit, the method still goes on to Restore(), so that path keeps its current behavior.

The test should pin down this case. With DarkFountainBeam.Value on, let frames pass, then fire semiLaser.LaserActive from the muzzle 15 units forward with hit false. After one frame, the "Dark Fountain beam" MeshRenderer under the laser must be enabled, and the "Dark Fountain impact" renderer under hitTransform must be disabled.